The typed dfsAddCustomBlock overloads in the DFS wrapper pass magic integers, 1 through 7, to the native call to say what element type the array holds. A comment has to explain which number means float, double, byte and so on. Nothing ties those numbers to the DfsSimpleType values the native side expects, so a typo or a drift between the two goes unnoticed. I want each overload's type code to read as the simple type it stands for, so the code explains itself and stays in step with the enumeration. What gets written to the file must stay exactly the same.

Each dfsAddCustomBlock overload (float, double, byte, int, uint, short, ushort) forwards to DfsDLLAccess.dfsAddCustomBlock with the pdfs pointer, a hard-coded type code, the block name, data.Length and the array. The codes are 1 to 7 in that order. A comment above them lists the mapping and says the codes must match the DfsSimpleType values the native side expects. So the only link between a number and its meaning is that comment, and nothing checks it.

The fix I want is to pass (int)DfsSimpleType.Float, .Double, .Byte, .Int, .UInt, .Short and .UShort in place of the literals. Then each overload names its own element type, and the cast makes it clear the native parameter is still an int. I could add named integer constants local to this class instead, but that just repeats the enum the comment already points to and creates a second place to keep in sync. Changing the P/Invoke signature to take the enum directly would spread further, into the DllImport declaration, and could affect marshaling. So I'll keep the int parameter and only cast at the call site.

The main risk is that the enum values differ from the literals. This only counts as a refactor if DfsSimpleType.Float is 1, Double 2, Byte 3, Int 4, UInt 5, Short 6 and UShort 7. I still need to check the enum definition before relying on that. If it doesn't match, the mapping in the comment is the contract, and I'd have to stop and look deeper rather than quietly change what gets written. The comment can stay, since it still documents the native contract. Other places that build these codes by hand, such as the custom-block readers, probably deserve the same treatment, but that needs a look.

A test should pin down that each overload still produces a custom block whose reported simple type and element count match what was written. The simplest form writes one block per array type into a new file, reads it back, and checks the type and the values.